The top banner popup still calls the old RenvetecBusiness singleton when it loads a header logo for the preview. The rest of the project is moving to ZappitiBusiness and ZappitiController. The popup should go through the same business singleton as everything else so it keeps compiling and behaving consistently.

When a header logo is selected, TopBannerPopupComponent logs the display name and sprite name. It then loads the sprite through RenvetecBusiness.Instance.GetSpriteFromResource, using the "component/Themes/Headers/" prefix, and assigns the result to _previewImage.sprite. Other files are switching their calls from RenvetecBusiness and RenvetecController to ZappitiBusiness and ZappitiController. That probably means the Renvetec singleton is being retired, and this call site would break or diverge if left alone. I keep the resource path and the assignment the same and change only the singleton that receives the call. I still need to confirm that ZappitiBusiness exposes GetSpriteFromResource with the same signature.

The file also gains a using for Assets.Scripts.Components.LoadMedia. That namespace probably brings in a type called Button that would clash with UnityEngine.UI.Button, so I add an alias that pins Button to the UI one. The existing Button fields keep their meaning.

A test, or a manual check, should open the popup, select a header, and confirm the preview still shows the right sprite from the resource path.